Several parts of a level go wrong today. On a machine whose locale uses a comma as the decimal separator, wave speeds and densities from the waves file are read wrongly or fail to parse. A wave with a single person spawns the wrong person. A heart sent towards the happiness counter can count as arrived at once, or never arrive, depending on where it starts. The end-of-level payout drops the happiness share before the level multiplier is applied. Levels should play and pay out the same everywhere. A bad "wait" in the scripted play commands should print the usage help instead of throwing.

The wave loader in main reads multspeed, dmin and dmax with a plain float.Parse, so it follows the current culture. Under a comma-decimal culture, "1.1" does not come back as 1.1. All three need CultureInfo.InvariantCulture in both loader branches, since the XML always uses a dot. The single-human case has its own bug. It indexes humans with int.Parse(h[0].ToString()), which reads only the first character and treats it as a zero-based index. The multi-human names suggest the numbers are one-based ("1" means human1), so it should be int.Parse(h) - 1 on the whole string. That would make a wave with h="4" spawn human4, not human5.

In human_heart, the distance to target and target2 is a signed sum of the x and y differences. When the heart sits above or to the right of its target, that value can be negative or cancel to near zero, so the arrival check fires at the wrong moment. Using the sum of absolute differences makes it a real Manhattan distance, for maxl as well. I will leave the surrounding checks alone and change only the distance calculation.

In gamepause, bonus is first built from game.bonus plus game.happy*10. Each per-level branch then throws that away and multiplies game.bonus again. Multiplying the accumulated bonus keeps the happiness share. For the test harness, the "wait" case should only match when the target parses with TryParse under the invariant culture. Anything else then falls through to the default branch and prints the commands help.

The level test should start the game under a comma-decimal culture, then check multspeed values such as 1.1 and 1.2 and wave 2's density pair (4.5, 7). It should also check that wave 2's single human is human4. The heart test spawns a heart near the counter and sends it "destr". It asserts that happiness is still 0 and the heart still exists shortly after, then 1 with the heart gone a few seconds later. For the payout, I pin happiness at 5, probably via the harness's Pin. The saved money should then equal score plus (bonus + 5*10) times 1.3 on level1. The menu test sends "wait" and "wait a bit" and expects exactly two commands-help lines.